In the maintenance plan wizard, the Back, Skip and Next buttons come back enabled after every step is handled, whatever position the step has. Back should stay disabled on the first step. Skip and Next should only re-enable when the current task is the last one. Leaving the plan should turn off display-always-on only once the exit actually finishes.

Each of the back, skip and next handlers clears IsBusy in its finally block and then sets its own button flag back to true. So Back becomes usable even when SelectIndex shows we are at the start. Skip and Next also come back on for tasks where the next step should re-enable them itself. I'll make Back depend on SelectIndex > 1. Skip and Next will only re-enable when ActualTask.LastTask is true, because on every other task loading the next task probably sets the buttons again, and an unconditional true would override that.

The exit handler calls DisplayAlwaysOnHelper.TurnOffDisplayAlwaysOn right after awaiting ExitWartungsplanPage. That turns the display off even if the user cancels the exit dialog. I'll move the call into ExitWartungsplanPage, after the GoBackAsync navigation succeeds. Tests should check the following: Back stays disabled at index 1. Skip and Next stay off on tasks that are not the last one. Cancelling the exit leaves the display on.